Opening the crusade shop in the mystery shop frame after the mystery or glyph shop shows stale cells from that other shop mixed in with the crusade items in the shared grid. Switching to the crusade shop should show only crusade items.

The crusade shop setup sets GridMysteryShop's cell width to 280 and its max per line to 3. It then calls only ClearCrusadeItemObjs and ShowRefreshTips before reading crusadeShopConf and building its cells. All three shop types share GridMysteryShop, so cells made earlier by the mystery or glyph shop stay in the grid. The existing comment even says so. That is why leftover items appear next to the crusade items.

The direct fix is to also call ClearMysteryItemObjs and ClearGlyphItemObjs before building, and to update the comment to match. These helpers already exist, so I reuse them rather than wiping the grid's children in a generic way. That keeps each list's bookkeeping consistent. I still need to check whether the mystery and glyph setup paths have the same gap and should clear the crusade cells in turn. A test should switch from the mystery shop and from the glyph shop to the crusade shop and check that the grid holds only crusade cells.